On the level-complete panel, small scores never finish counting up. A score of 15, for example, gets stuck part-way and never shows "SCORE :15". Any positive score should count up to its true value, as large scores already do, so players see what they earned.

The count-up coroutine adds a truncated share of the score each tick: (int)(score * 0.1f) until half, 0.05f until 80%, and 0.025f until 95%, then a final branch jumps to score. Casting to int truncates, so a step becomes 0 whenever its fraction is below 1. That happens for the first band when the score is under 10, the second under 20 and the third under 40. Once i lands in a band whose step is 0, it stops moving. The loop still waits 0.1s each pass, so it spins forever and the shown score stalls. For 15, i reaches 8, which is past half, and then the 5% step is 0. The existing comment claims the loop still ends, which is wrong.

I will clamp each step with Mathf.Max(1, ...). Every tick then moves at least one point, while large scores keep their proportional pacing and zero still skips the loop. I will also correct the comment. The stars test should add a score of 15 and assert that the "Level Score" text reads "SCORE :" plus the score after waiting.